When the app is re-entered with a pre-free-spin fight still pending, the client sends a FreeSpin request before the player clicks the fight button. An error panel then opens over the fight. Free spins should wait until the pending fight ends.

In the layout handler, free spins start whenever no starter pop-out is configured, the layout is Normal, free-spin mode is on, spins remain and none have been executed yet. That condition does not look at whether a pre-free-spin choice is still open. On re-entry with a pending fight, the client therefore switches into free spins and asks the server for a FreeSpin. The server probably rejects this, and the ErrorMessage panel covers the fight. Mode 2 in the free-spin data marks that pending choice, and the end of the choice is what starts the spins. So I add a mode != 2 guard to the auto-start condition rather than touching the fight flow. I am not suppressing errors.

The test currently asserts that the FreeSpin count is zero right after the FightButton reappears. That check runs too early to catch a request sent a moment later. I will replace it with a wait of a few seconds that must time out: no FreeSpin request goes out and no ErrorPanel clone appears. After that, clicking FightButton must still lead to a PreFreeSpin request.